The test methods are named in PascalCase, for example MovingAndTransformSystemsBringAnEntityAlongItsPath, while the rest of the codebase uses lower camelCase for methods (addSystem, queueJob, alloc). Rename the test methods to lower camelCase so the tests follow the project's naming convention.

In EntityEngineTests, the two [Fact] methods, MovingAndTransformSystemsBringAnEntityAlongItsPath and ComponentRemovedDuringAnUpdateLeavesItsGroupAfterIt, start with a capital letter. The code they exercise does not: it calls engine.addSystem. The other test classes have the same mismatch (PoolTests, HookTests, BehaviourTreeTests, TweenChainTests and the job and logic tests), so I'm renaming their test methods too, all in the same way. The fix is to lower only the first letter of each name and keep the rest of each descriptive name as it is.

xUnit finds tests through the [Fact] attribute, not through the method name, so the rename doesn't change what runs. The test bodies stay the same. Anything that filters tests by fully qualified name, such as CI filters or run settings, would need a look, because the old names would no longer match. No new test is needed. The suite should just report the same number of passing tests under the new names.